The succession editor code that walks the succession graph cannot use the event-link wrapper as written. Callers expect to read the diagram link, its origin and destination nodes, and the succession link directly from each event link. The editor needs these so it builds and behaves correctly again.

The wrapper class holds an m_DiagramLink and an m_ProgramSuccessionLink, and exposes the succession link through a ProgramSuccessionLink property. The graph control and its callers treat each entry of eventLinks as if it had Link, Origin, Destination and SuccessionLink. The reachability walk even casts the wrapper with `as DiagramLink`, which does not compile for a wrapper that does not derive from DiagramLink. I will not make the class derive from DiagramLink. Instead I will add thin read-only properties: Link returns m_DiagramLink, Origin and Destination forward to the diagram link's endpoints, and SuccessionLink returns the same object as ProgramSuccessionLink. The class becomes partial, probably so further members can live in a separate file.

The callers change too. The walk selects link.Link. The rename code reads eventLink.ProgramSuccessionLink instead of casting Link. The program comparisons go by Number. Several files get a ProgramSuccessionLink using-alias, probably because the bare name is now ambiguous. Origin and Destination will throw if the diagram link is null, so construction must always set it. A test should check that Origin and Destination match Link's endpoints, and that SuccessionLink is the same instance as ProgramSuccessionLink.